The generated hook bindings no longer compile. The `On` class for `LimitBehaviour` exposes events such as `RemoveSelf`, but the `hook_*` and `orig_*` delegate types those events use are not declared in the class. Some reflection lookups also write Unity types as `UnityEngine.Transform`. Inside the `On` and `IL` namespaces, that name can resolve to the wrong place.

Mods need to subscribe to these hooks and write handlers against the `orig`/`hook` delegate signatures. The bindings should build cleanly and keep resolving the intended game methods. The same problem appears in other hook classes and needs the same fix there.

Each `On.LimitBehaviour` event, including `RemoveSelf`, routes its add and remove accessors through `HookEndpointManager.Add<hook_RemoveSelf>` and `Remove<hook_RemoveSelf>`. The target is found with `typeof(global::LimitBehaviour).GetMethod(...)`. That only works if `hook_RemoveSelf` is a delegate type in scope. The class does not declare these delegates, so the events refer to types the compiler probably can't find. That alone breaks the build, and it also leaves mod authors with nothing to write their handler against. Judging from the other generated classes, such as `KnightHatchling`, `PreselectOption` and `tk2dUIMask`, the expected shape is a pair per hookable member. That pair is an `orig_X` taking the instance plus the original parameters, and a `hook_X` taking `orig_X` first and then the same arguments.

So I'll declare the pairs inside `On.LimitBehaviour` for each member it should expose: `Add`, the constructor as `ctor`, `OnDisable`, `RemoveFirst` and `RemoveSelf`. All five take only `self`, and every delegate returns void. I'll mark each one `[global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never)]` so they stay out of IntelliSense, as the sibling classes do. Handlers still bind to them by name, but they aren't meant to be browsed. The `ctor` pair is easy to miss because there is no `ctor` method to look up by name. I'll still give it the same signature shape as the others so constructor hooks stay consistent across classes.

The second problem is name resolution in the `IL.KnightHatchling` `DoChaseSimple` accessors. The parameter array for `GetMethod` uses `typeof(UnityEngine.Transform)`. Inside `namespace IL`, or `On`, an unqualified `UnityEngine` is looked up relative to the enclosing namespace first. If the hook set includes any Unity-side types, there is probably an `IL.UnityEngine` or `On.UnityEngine` namespace. That would shadow the real one, making `UnityEngine.Transform` either fail to resolve or bind to a generated hook class. Qualifying it as `global::UnityEngine.Transform` removes the ambiguity. I'd rather qualify every type reference than rely on no colliding namespace ever being generated. Renaming namespaces or adding using-aliases would ripple into every mod that already refers to `On.X` and `IL.X`. The same `global::` treatment applies to `UnityEngine.UI.Button` in `PreselectOption` and `UnityEngine.Mesh` in `tk2dUIMask`.

The comment on `DoChaseSimple` still matters. The lookup matches by exact type order: one `Transform` followed by four `float`s. Qualifying the `Transform` must not change that order, or the modifier would attach to the wrong overload or see arguments in the wrong roles. The `IL` side points at `On.KnightHatchling.hook_DoChaseSimple` as its generic argument. That delegate has to exist too, declared with `Transform` plus four floats so the two stay in step.

Beyond this file, the other generated hook classes need the same two fixes: the missing delegate pairs and `global::` on any Unity type in `GetMethod` parameter arrays and delegate signatures. The binding flags on each lookup should stay as they are. For example, `DoChaseSimple` uses `NonPublic | Instance`, while `LimitBehaviour.RemoveSelf` uses the public overload with an empty type array. I should also check whether anything else references delegates that don't exist yet.

For tests, the first requirement is that the whole assembly compiles. Beyond that, each event accessor's `GetMethod` call should return a non-null `MethodBase` for its target; a reflection sweep over the generated classes can check that. Subscribing a trivial handler to `On.LimitBehaviour.RemoveSelf` should succeed, and removing it should too. A check that each `hook_X` delegate's parameters line up with the target method's parameters, after `orig` and `self`, would catch an ordering slip like the one the `DoChaseSimple` comment warns about.